Show/hide rules on survey questions misbehave in two ways. When a rule says "this condition OR the next one", the OR is applied between the wrong pair of rules, so questions get hidden that should show. Also, a rule that refers to a question this script does not contain can hide the question it guards. Each rule's own joiner should link it to the rule after it, and rules about absent questions should be ignored.

`Parse` walks the restrictions from last to first, folding each rule onto the expression built so far. It combines first and only then reads the current restriction's `joiningOperator` into a `join` variable that lives across iterations. So rule i is joined to the rest with the operator of rule i+1, and the first combine uses the last rule's own operator. With "Q1=9 OR; Q2=Yes AND", that gives Q1=9 AND Q2=Yes, which is false when it should be true. The fix is to read the operator from the current restriction before combining, scoped to the loop body. Grouping stays right-nested: rule0 op0 (rule1 op1 (…)), with no precedence between AND and OR. Tests should pin that down, for example "Q1=3 OR; Q2=No AND; Q4=1" is true and "Q1=9 OR; Q2=Yes AND; Q4=1" is false.

For absent questions, I filter the list in `IsRestrictedQuestionAvailable` rather than inside `Parse` or `Evaluate`, because `Parse` does not have the petition. A Question-type rule is kept only if its criteria id, the part before the first '|', matches some `q.Id` in `petition.Questions`. Other types, such as Subject or Product, pass through untouched. If every rule is filtered out, `Parse` gets an empty list and returns null, so the question shows. A null criteria short-circuits to null and the rule is dropped. With a null petition, all Question rules are dropped too, which I should keep in mind. A case like "Question 99|=|1" should come out shown.